Whether a row in a bill of quantities is a section or an item is decided across the code by comparing IDS_NivoTip with the bare numbers 1 and 2. Readers have to remember which number means which, and the comments repeat "type 1" and "type 2" to explain it. A mistyped number would compile and silently misclassify rows in totals, tree building, drag and drop, deletion and import. Every such check should name the meaning it tests, section or item, and each check should behave exactly as it does today.

This file builds the level tree and sums values over it, and it decides the row kind by hand in many places. The totals loop adds VredBrezPop and Vred only for children whose IDS_NivoTip equals 2. The recursive passes descend only into rows that are not 2. An empty row of type 1 has its values zeroed so that stale stored values do not reach the totals. A top-level row of type 2 is priced like an item under a level. The target-sum code adds a row's own VredBrezPop and VredPpd when it is type 2. DodajPodnivojeVsi recurses into anything that is not 2, and GetTree fills lstPodnivoji only for type 1 and leaves it null otherwise. None of this logic is wrong. The trouble is that 1 and 2 carry no meaning in the code, so the meaning is kept alive only by comments and habit.

The fix is to compare against named members of a DataAccess.NivoTip enumeration, Nivo for sections and Postavka for items, and cast them to int at each comparison. The other option the code suggests is a pair of helpers on Prt_Nivo, such as an IsPostavka property. That would change how every caller reads the row and would touch the model. An enum that sits beside the other DataAccess types fits the existing `IDS_NivoTip == ...` comparisons directly. It also works where the value is assigned rather than tested, as in the import code that sets IDS_NivoTip to 1 or 2 depending on whether a description is present. A helper property would not cover those assignments.

The values must line up exactly. Nivo has to equal 1 and Postavka 2, because these codes are stored and come back from the database. Before I touch any call site I will check the enum definition. I also keep every comparison in its current direction: `!= 2` becomes `!= Postavka`, not `== Nivo`. That matters if any other type code exists or IDS_NivoTip can be null. If the property is a nullable int, the lifted comparison still treats null as unequal to both members. The "not an item" branches would still take a null row, exactly as they do now, so rewriting the comparisons does not change any path.

I am deliberately leaving the other magic values alone in this pass. The `"4"` post-type string check and the document type `60` stay as they are. They belong to different code lists, and folding them in would widen a pure rename into something harder to review.

The same literals appear well beyond this file. The drag-and-drop handlers block item rows on one grid and section rows on the other. The copy code copies attribute values and collects new section rows for the tree. The delete code removes sections from PrtNivo and items from PrtNivoDet. The quantity window skips type 1, and the import both compares and assigns the codes. All of these should switch in the same pass so that no bare 1 or 2 is left meaning a row kind. I still need to search the remaining files for IDS_NivoTip literals I might have missed.

Since behaviour must not change, tests should pin the current results rather than anything new. The level totals over a mix of items and subsections should be unchanged. An empty section should still end up with VredPpd of 0. A top-level item without children should still be priced from CenaPpd times Kol with the configured rounding. GetTree should give null lstPodnivoji for item rows and a populated list for sections. A small test asserting that Nivo is 1 and Postavka is 2 would guard the mapping to the stored codes.